ShippingAddresses on CustomerModel does not keep up with CustomerAddresses. A customer with several shipping addresses does not see all of them. Switching an existing address to or from the Shipping type does not move it into or out of the list. It should track both cases.

Today the pipeline calls ToObservableChangeSet with CustomerAddressTypeCode as the key selector. That builds a keyed cache change set, so every address of the same type shares one key. Two shipping addresses collide and only one survives the Filter. Worse, a key selector does not watch the property at all. When an address's type changes after it was added, nothing is re-emitted, so the Filter never re-evaluates it. The comment above claims re-filtering happens, but the code does not deliver it.

I'll switch to a plain list change set with no key. Then I'll add AutoRefresh on CustomerAddressTypeCode so that a property change emits a refresh and the Filter re-runs for that item. AutoRefresh relies on the address raising property-changed notifications, and I still need to confirm the address type does that. Bind into _shippingAddresses should still compile against the list change set. The comment needs rewording to say "refreshed" rather than "keyed".

A test should cover three cases. Two shipping addresses both appear. Changing one to another type removes it. Changing a non-shipping address to Shipping adds it.